The GST processor (006) looks up its delete-confirmation prompt and its rejected-password messages under names the shared localization strings lack. Those lookups find nothing, so the screens cannot show the proper text. They should resolve to the messages already used elsewhere.

The shared localization enum already gathers aliases so that different modules can reach one message under their own names. For example, ConfirmMessage_DeleteDocument points at ConfirmDeleteDocument for the stock adjustment (012). The GST processor (006) asks for ShowConfirmMessage_ReallyDeleteItem, ShowErrorMessage_InvalidPassword, PasswordIncorrect and InvalidUserIDOrPassword. None of these names exists yet. The texts do exist, as ConfirmDeleteEntity, WrongPassword and Err_UserIDPasswordIsNotCorrect. I would rather alias these names to the existing values than add new strings, because new strings would duplicate the text and leave translations to drift. The same approach is being used across other enums the processor touches: bad-debt types, document modes and tax types.

Since these are aliases, each name resolves to the same value as its target. Anything keyed by value will therefore see one entry, not two. The names must not collide with members already in the enum, or it won't compile. A test should check that each new name equals its target value and that lookup returns the existing text.